The UI test for notes only covers picking one motivation ("Patient nuchter") from the suggestion list at 08:00. It does not check notes typed freely, several notes in one slot, or notes on another administration time. Regressions there, such as a second note overwriting the first or notes bleeding between time slots, would go unnoticed. The test should cover these cases.

Today ANotePickedFromTheMotivationsIsKept goes to the administrations screen and opens the 08:00 slot. It adds the "Patient nuchter" note from the motivations list and closes. It then reopens 08:00 and asserts that the note text with "AVRIES" under it shows up again. That proves one picked note persists. It says nothing about custom text typed into the note field, about adding a second note to the same slot, or about the 14:00 slot keeping its own notes.

I'll extend the same scripted run rather than add separate tests. The setup through Administrations() and the waits is already paid for. In the 08:00 slot I add a second note, typing "Koorts na de lunch" and confirming with enter. Then I switch to 14:00 and type "Slaapt onrustig" there. After the 08:00 reread I close, open 14:00, and capture its notes screen. The test should pin down three things: both 08:00 notes appear with AVRIES after reopening, so the second note doesn't replace the first, and the 14:00 note is present in its own slot. Asserting AVRIES on the 14:00 note isn't necessary. Presence is enough to show slot separation works.